The position details screen can fail when something reads its stop or limit orders before the screen has its positions. StopOrders and LimitOrders currently assume the positions aggregate is always set, so an early read throws a null reference. Until positions arrive, both should return an empty list instead of failing.

Today the StopOrders and LimitOrders extension properties on IPositionDetailsViewModel go straight through viewModel.PositionsAggregate.Positions. They select each position's StopOrder or LimitOrder, drop the nulls and build a list. Null orders on individual positions are handled, but a missing aggregate is not. If a binding or command asks for the orders before PositionsAggregate is assigned, the access throws. The two properties also repeat the same pipeline, differing only in which order they pick.

I'll fold that pipeline into one private helper inside the same extension block. It takes a selector from IPosition to IOrder and treats a null aggregate as an empty list of positions. Then both properties become one-liners over it, with no duplicated null handling, and it seems the better fit over null-conditionals in each property. The same fallback also covers a null Positions collection on a non-null aggregate. That would not throw, since the `??` falls back to the empty list, so it needs no separate check. Tests should check that both properties return empty lists while PositionsAggregate is null, that null orders are still filtered out, and that populated positions yield their stop and limit orders as before.